Downloading a raw file, a raw-or-LFS file or a repository archive through the client corrupts anything that is not valid UTF-8 text. The stream handed back by `Ok()` does not match what the server sent: images, archives and other binary files come out damaged. Text files survive only by luck. The three download calls should return the file's bytes exactly as they arrived, so that saving or unpacking the stream gives a byte-for-byte copy. Calls whose bodies really are text or JSON should behave as they do now.

Right now each of these calls reads the response body once, with `ReadAsStringAsync`, and builds the response object from that string. Later, `Ok()` on `RepoGetRawFileApiResponse` and `RepoGetRawFileOrLFSApiResponse` turns `RawContent` back into bytes with `Encoding.UTF8.GetBytes` and wraps them in a `MemoryStream`. The archive call builds its response the same way. That round trip is the bug. Decoding arbitrary bytes as text replaces invalid sequences, and re-encoding can't restore them, so the original bytes are gone by the time `Ok()` runs. The in-code comment even admits that octet-stream is requested while the body is read as text.

The fix is to keep the bytes themselves. In each of the three methods I'll also call `ReadAsByteArrayAsync` before the using block disposes the response. I'll hand the result to the response object through an init-only property on the shared `ApiResponse` base. That base property is documented as null for calls whose content is text, so the JSON endpoints are unaffected. `Ok()` then wraps those bytes directly. Reading the content twice probably works because `SendAsync` buffers the body by default. I should confirm that these calls don't use a headers-only completion option.

I considered two alternatives. One is to read only bytes and decode them into `RawContent` myself. But `RawContent` still goes to the base constructor and is probably used for logging and error paths, so I'd rather keep the existing string read untouched. The other is to decode with a one-byte-per-char encoding such as Latin-1. That would keep the string as the single source of truth, but it depends on the charset the server declares, which is fragile. Adding a constructor parameter is also possible. An init property, however, leaves the generated constructors and every other response type alone.

Other pieces have to move with this. The archive response interface, `IRepoGetArchiveApiResponse`, should expose the bytes so callers of the archive call can reach them. The `Ok()` implementations on both raw-file response types switch to the bytes, and the comments that describe what `Ok` reads need updating. On edge cases: `Ok()` still checks for exactly 200 and returns null otherwise, without touching the content. An empty body gives an empty array and therefore an empty stream. If some other construction path ever leaves the bytes null, `new MemoryStream(null)` would throw. That's acceptable only as long as every call site that builds these responses sets the bytes, which I need to check across the remaining generated files.

A test should serve a body that is deliberately invalid UTF-8, for example containing 0xFF, 0xC3 without a continuation byte, and 0x00. It should then assert that the stream from `Ok()` on both raw-file calls matches byte for byte, and that the archive response carries the same bytes. A second test should confirm that a non-200 status still returns null, and that a JSON endpoint's response leaves the byte property null.